When the ads ribbon is shown more than once, for example by calling a show method twice in a row or switching between show methods, an earlier reveal keeps running behind the newer one. Calling Hide then stops only the latest reveal. The older one can bring ribbon elements back after they have been hidden. Hide should reliably leave the ribbon hidden, however many times Show was called.

Right now each of ShowNoAdsOnly, ShowVideoOnly and ShowNoadsWithVideo builds a fresh Show_Ads_Coroutine enumerator, writes it into show_ads_coroutine and starts it. The previous enumerator is never stopped. Its reference is just overwritten and lost. The doc comment says "only the latest is kept", and that is true of the field but not of the running coroutines. Hide probably stops show_ads_coroutine, so any earlier coroutine that is still running goes on and can re-show elements after Hide.

I'll have each show method stop the current coroutine, when show_ads_coroutine is not null, before starting the new one. That way at most one ever runs and Hide's single stop is enough. I prefer this to StopAllCoroutines because it doesn't touch any other coroutine this component might run. The null check covers the first call. Stopping an enumerator that has already finished should be harmless. The comment needs rewording to match. A test should call Show twice, then Hide, then let the frames run, and assert that nothing reappears. The debrief screens get similar Hide and Awake fixes alongside this.